The level clock never runs. Pressing the start button shows the controls, but the countdown stays still and the on-screen time never changes. Running out of time never ends the level. A completed level does not keep the time that was left. The clock should count down visibly from the start button, end the level once when time runs out, and store the remaining time on completion.

The clock lives in Update. It only counts down while isGameStarted is true, currentTime is above zero and the game is not paused. Nothing in ShowGameButtons sets isGameStarted, so pressing the level's start button shows the controls but never starts the clock. Even if the clock did run, TimeText is never refreshed inside that branch, so the player would see a frozen value. The expired branch also leaves isGameStarted true. I'll set the flag when the buttons are shown, refresh TimeText through ToMinuteSeconds on each tick, and clear the flag before calling ShowGameOver so it fires once. Pausing still stops both the countdown and the text.

ShowGameComplete should also write the remaining time to PlayerPrefs as "RemainingTime", cast to int. The next screen probably reads that value, which needs a look. Tests should cover several things: the clock text changes after the start button, it holds still while paused, and game over shows exactly once at zero. They should also check that RemainingTime matches the truncated time left on completion.